After the game is paused and resumed, the landing pad's particle effects can end up frozen at a playback speed of 0 if nothing slowed them down first. Slowing the effects more than once before resuming also brings them back at a reduced speed instead of their real one. Resuming should leave the effects at the playback speed they had before any slowdown, and leave them untouched when no slowdown happened, so pad lights keep animating normally.

Right now `m_saveEffectSpeed` is a plain float, so it starts at 0. `Slow` writes InUseEffect's current playbackSpeed into it and then scales. `Resume` copies that value onto both InUseEffect and NotInUseEffect unconditionally. If `Slow` never ran, both effects get set to 0 and stop animating. If `Slow` runs twice, the second call saves an already scaled speed, so `Resume` restores the wrong value.

I'll make the field a nullable float, with null meaning "not slowed". `Slow` only captures the speed when nothing is saved yet, so repeated slowdowns keep the original value. `Resume` only writes the speed when a value exists, then clears it so the next slow/resume cycle captures fresh. A separate bool flag would work as well, but a nullable keeps the saved value and its "is it valid" state in one field, and the existing comments already describe the value as something Slow saves. Both effects still share InUseEffect's saved value. I'm not changing that here. If InUseEffect is missing, `Slow` saves nothing, so `Resume` leaves both speeds alone. The `Play()` calls in `Resume` are unaffected.

For the test, the mission pause test should give the FieldPad `LandingZone` a NotInUseEffect built from a fresh particle system. It should then pause with P, resume, and assert that the system's playbackSpeed is 1. That pins the case where no slowdown preceded the resume and the effect must not be zeroed.